The column captions of the materials distribution table are localized strings written straight into a JavaScript array inside a `data-bind` attribute. If a translation contains an apostrophe, a double quote, a backslash or an ampersand, the binding expression breaks or the attribute is cut off, and the table does not render. The captions should show exactly as translated, in every language, whatever characters they contain.

The generated view writes `Calvanex.I18N.Calvanex.Courses.CourseName`, `QuestionsPercentage` and `QuestionsCount` raw, each between single quotes, in the `tableColumns` literal of the `materials-distribution` div's `data-bind` attribute. That text passes through two parsers. The browser first reads it as an HTML attribute value delimited by double quotes. Knockout then reads the result as JavaScript. A single quote in a translation, which is common in French for example, ends the JS string early. A double quote ends the attribute itself. Encoding for only one of the two layers is not enough.

So I apply both layers, innermost first. `HttpUtility.JavaScriptStringEncode` escapes quotes and backslashes for the JS string literal. `HttpUtility.HtmlAttributeEncode` then escapes `"`, `&` and `<` so the attribute stays intact, and the browser undoes that layer before Knockout sees the value. Reversing the order would HTML-encode first and leave the JS escapes wrong. These calls need a `using System.Web;` at the top. I leave the surrounding static template text alone, so the captions keep their single-quote delimiters. A test should render the view with captions containing `'`, `"`, `\` and `&`, decode the attribute, and check that it parses as the expected column array with the original caption text.